A big-rings challenge with its pregame turned off and an opening interaction never starts. Once the interaction ends, the countdown does not run, the timer never begins, and the challenge can neither be won nor lost. The same challenge with a pregame works, and so does one without a pregame and without an interaction. Skipping the pregame should only hide the pregame screen. After the opening interaction has ended, the challenge should count down, enter its game state and run its timer as usual, so that it is lost when time runs out.

In Challenge.StartPregame, pauseTimer is cleared only inside the branch that runs when noPregame is false, next to setting the state to Pregame and showing the pregame UI. The existing comment says so: with noPregame, the pregame UI is not shown and pauseTimer is never cleared there. Because Pregame is the same state as None, Update runs the countdown either way. But a challenge that opens with an interaction probably sets pauseTimer while the interaction plays. With noPregame, nothing afterwards lifts that pause, so the countdown and timer stay frozen.

The smallest fix is to clear pauseTimer at the top of StartPregame for every challenge and keep only the state change and EnablePreGame behind the noPregame check. I prefer this to clearing the pause somewhere on the interaction's ending path. StartPregame is already the point where the challenge is handed back after the interaction, and clearing the pause there keeps the two modes alike. For a challenge with a pregame, nothing changes except the order of the assignments. For one without an interaction, pauseTimer is probably already false, so clearing it does no harm. The comment needs rewording so it no longer claims the pause stays set.

The test extends the existing big-rings test in RunPlayTests. It plays a challenge with noPregame set, an interaction and a short interactionDelay. It then checks that the challenge reaches the Game state after some seconds and, with one uncollected star, reaches Lost later. To keep the interaction from needing input, its single line has a fact requirement that is not met, so it should end at once. Playing it reaches MonoFunctions for the delay, the InteractionUI with its private character container, canvas, speaker and speaker text fields, and a TutorialPopUpHandler. The helper builds bare versions of these so the interaction can run headless. Whether every field it touches is covered still needs a check when the test runs.